The main window's filter code is hard to read and maintain because its fields carry short names that say nothing: bdd, bjh, bjx and bll. The two handlers that route a filter path to its selector and apply interval or sort-order paths read as puzzles. Several other parts of the window also keep one-line aliases that point at the same objects under more opaque names. I want these names replaced with ones that say what each object is, and the redundant aliases gone, while filtering, selection and sorting behave exactly as they do now.

The first handler here looks at the first character of a filter path and picks a filter kind. For "2", "3", "4", "5", "7" and "11" it checks that the matching count on bdd is above zero. It then calls filterSelector2.Populate with bjh, bjx, bdd, the window, the path and the title, and selects the matching main-menu entry. For some kinds it also hides the pitch control. The second handler sets bll.IgnoreItemSelectedCallback to true and parses the rest of the path as an integer. That integer goes into bjx as the duration interval, the modified-date interval or the sort-order index, and the min and max fields are reformatted or the sort collapsible is closed. Finally it clears the flag. Nothing is wrong with that logic. The trouble is that none of the names tell a reader which object is which.

The surrounding code says what they are. bjh is the filter's own SongDataAdapter copy of the library songs, so I'll call it filterSongData. bll is only an expression-bodied alias for songHexagonalDataList. bjx holds the filter's state (intervals, sort index, DisplayDBData, SaveFilterStates), so filterState fits. bdd is what the ignored-songs check reads its Items from, so ignoredSongFilter fits. I'm renaming rather than adding more descriptive aliases on top. The code already shows where aliases lead: bjy, bjj, bjr and bjk all end up at the same adapter, and bjd and bjn both resolve to libraryManager.Ldm. Stacking names over names is exactly what makes this hard to follow.

In the main window file I'll drop bll, bjy, bjj and bjn. bjk becomes songDataAdapter, and its lazy getter wires filterState.Data. In the transfer and filter partial I'll drop bjd and bjr and call libraryData and songDataAdapter directly. This file then has to use songHexagonalDataList in place of bll, or it stops compiling. The field declarations of bdd and bjx sit in another part of the partial class, and that file has to be renamed to match. Other files probably still use the old names too, bkr, bjo, bjg and nkg among them, so a full build and a search for every remaining reference are needed.

Behaviour has to stay identical. The order of the branches matters. The comment notes that the "11" check is reached only for paths that start with none of the earlier single digits. Since "1" is never tested alone, a path like "11" still reaches its branch, and I'm not reordering anything. Each branch keeps its own pitch handling: none for tags and artists, HidePitch() for genres, time signatures and languages, and HidePitch(true) for key signatures. The substring parse after the first character and the suppress-then-restore of the item-selected callback stay in the same places.

Beyond the identifiers, I'll reword the comment over the song-list fields. It should describe the objects by their new names and stop explaining the aliases that no longer exist. The comment naming bjo will name songOverview instead, and the other source comments stay as they are.

Tests should pin down that nothing moved. A path starting with "3", when ignoredSongFilter reports artists, populates filterSelector2 and selects FILTER_SELECTOR_ARTISTS_ID. A path whose kind has a count of zero falls through to the prompt. A duration path such as "d3" leaves filterState.DurationInterval at 3, with the min and max formatted. A sort-order path sets SortOrderIndex and collapses sortOrderCollapsible. After each of these, songHexagonalDataList.IgnoreItemSelectedCallback is false again.